Comparing two Shelf objects with Equals currently throws MissingFieldException whenever either object has a field that was never populated. This is common with partially filled objects, such as a request body built with only a few fields or a response returned with a partial field list. Callers can't safely compare shelves, put them in collections that depend on equality, or assert equality in tests without first filling all twenty fields. Equals should always return true or false. It should treat an unpopulated field as an ordinary value and never throw.

Shelf.Equals first checks that the other object has the same runtime type. It then compares all twenty fields in declaration order. Scalars go through CompareBaseTypes, and the controller, chassis sensor and disk set lists go through CompareListType with their element types. Every comparison reads through the public properties: Id, ArrayName, Ctrlrs, LastRequest and the rest. The doc comment above the method says this openly: each field must be populated on both objects, or a getter throws MissingFieldException before any result comes back.

That behaviour is the problem. The property getters apparently enforce that a value was set, which makes sense for normal reads. But Equals is a general contract that hash-based collections, assertions and ordinary code call freely, and it should not throw. Shelf objects are often partial, for example a request carrying only the fields to change, or a response limited to selected fields. So the throwing getter makes equality unusable for a large share of real instances. The check also runs in order and bails out at the first mismatch, so whether it throws can depend on where the first unset field sits relative to the first differing field. That is confusing as well.

My fix is to have Equals read the private backing fields directly: idField, array_nameField, ctrlrsField, last_requestField and the others. They hold whatever was stored, including the unset state, and reading them cannot throw. One alternative is wrapping each property read in a try/catch for MissingFieldException. That is noisy, it runs twenty times, and it pushes exceptions into a comparison path. Another is asking each getter whether its value is set before reading it. That needs a separate check the getters may not offer, and it still routes through validation that does not belong in equality. Reading the backing fields is the direct answer, and the rest of the method keeps its shape: the same order, the same CompareBaseTypes and CompareListType helpers, and the same early returns.

The semantics I want to keep in mind are these. Two objects that both leave a field unset should compare equal on that field. One set and one unset should compare unequal. Whether CompareBaseTypes and CompareListType handle null arguments on one or both sides needs a look, because until now they probably only ever saw values that had passed through a getter. For the list fields in particular, I need to confirm that CompareListType treats two nulls as equal and does not dereference a null list. The runtime-type check and the cast to Shelf stay as they are.

The doc comment has to change, because it currently documents the throwing behaviour. It should say that the comparison reads backing fields, so an unpopulated field on either side does not throw. If GetHashCode reads through the properties, it has the same hazard and should probably get the same treatment to stay consistent with Equals. I need to check that.

Tests should cover several cases. Two freshly constructed, empty shelves compare equal without throwing. A shelf with only Id set is not equal to an empty one, and comparing them in either direction also does not throw. Two shelves populated identically, including all three lists, compare equal. A difference in a single scalar or a single list element makes them unequal. Comparing against null or an object of another type returns false.